The screen-output code uses enum member names that are inconsistent with the rest of the project's naming. The font-size member for small text is lowercase (`klein`), and the centred horizontal alignment is called `Mittig`. The enums are being aligned with the PascalCase convention and the agreed terminology, `Klein` and `Zentriert`. Every caller in this output builder must keep compiling and keep rendering small text and centred columns exactly as before.

The `BT_Wort` instances built here for simple text lines and for symbol/text pairs (`wortgruppeLinks`, `wortgruppeRechts`) set `Schriftgroesse = Schriftgroesse.klein`. Further down, the column-alignment default adds `HorizontaleAusrichtung.Mittig` to `_ausrichtungListe`. The comment there says the default is centred, unlike the fixed table methods, which right-align values. The enum members are being renamed to `Klein` and `Zentriert`, probably in the file that defines the enums. These references therefore have to follow, or the build breaks.

This is a pure rename. The meaning is unchanged: small font stays small and the default alignment stays centred, so the comment remains accurate. I am not adding obsolete aliases on the enums, because keeping two names for the same value would preserve the inconsistency. I still need to search the whole project for other uses of `klein` and `Mittig`, especially any string-based mapping or serialization that relies on the member names. Those uses would compile fine but behave differently after the rename. A test should check that a generated text line still carries the small font size and that the default column alignment is still the centred value.